The TextBoxLink bound control no longer fits the data layer it is built on. The schema reader's relation vocabulary now describes relation roles and relation kinds differently, and the fragment request's Load call takes a different set of arguments, so the control no longer builds. The lookup box has to work again with its current behaviour. It shows one referenced object through its display expression. It accepts only attributes that are unrelated or that sit on the single-reference side of a one-to-many or zero-or-one-to-many relation. Every other shape is still rejected.

TextBoxLink does two things with relation metadata. When it builds the display expression, a display attribute whose RelationRole is anything other than the "not related" value is rendered as "Attribute[referenced DisplayExpression]". When it binds, it throws unless the attribute is either not a related object, or is a related object whose role is the child side and whose relation kind is N-1 or 0/1-1. After that it loads the referenced fragment, aliasing the expression as "Expr_" plus the control ID. All of these checks use enum members, AttributeRelationRole.NonRelated, RelatedChild, ObjectRelationType.NTo1 and N01To1, that the data layer now names NoRelation, LeftSide, OneToMany and ZeroOrOneToMany. The Load overload also now expects three more arguments after the column list.

I'm keeping the control's logic as it is and only moving it onto the new vocabulary. That means NoRelation in both places, and LeftSide with OneToMany or ZeroOrOneToMany for the allowed case. I'm also dropping the AttributeValueType == RelatedObject test in favour of RelationRole != NoRelation, so both checks key off the same property. I still need to confirm against the data layer that every related-object attribute carries a role other than NoRelation; otherwise the guard would quietly let one through. I also need to confirm that LeftSide really is the side that holds the single reference. For Load, I pass null, 0, 0, which probably means no extension and no paging. I should check the signature before relying on that, because a row limit would hide the "more than one row" N-M check that follows. The exception text and comments keep the old N-1 wording. That reads oddly next to the new names but is still accurate.

A test should pin down the following. An unrelated attribute binds. A LeftSide attribute with OneToMany or ZeroOrOneToMany binds. Any other role or kind throws the TextBoxLink exception. A related display attribute yields the "Name[Expr]" form. The loaded column is still "Expr_" plus the control ID.